The steel member design checks give bad results in two edge cases. When the end moment Mww is zero, the moment ratio divides by zero and the moment gradient factor turns into NaN or infinity. The buckling reduction factor chi can also come out above 1 at low slenderness. Both should give sensible, code-conforming values so the capacity checks stay valid.

Right now Ccc is computed as Mee / Mww with no guard. Mww is a double, so a zero moment does not throw. It yields infinity or NaN, which then flows into C21 through the square root and poisons every value after it. For a member with no moment at that end, uniform moment is the sensible neutral assumption, so I set Ccc to 1 when Mww is zero. By the comment above C21, that gives a factor of exactly 1. I prefer that over skipping the whole block, because the rest of the calculation can then stay unchanged. I still need to check whether Mee being zero on its own causes any trouble. Sfx also divides by Ixvpo, but that is a section property, not a load, so I leave it alone.

For khiREDUC, the formula is 1 / (phi + sqrt(phi² − λ²)). Below lambdaRED = 0.2 it gives values above 1, because the imperfection term goes negative. The Eurocode caps chi at 1, so I wrap the formula in Math.Min(1, …). I do not clamp lambdaRED instead, since that would also change phiEc3. Tests should pin down that Mww = 0 gives C21 = 1, that a very small lambdaRED gives chi = 1, and that lambdaRED = 0.2 still gives 1.